The USB dongle streaming handler and the FPGA register read compare and build LIN data with bare literals: 0x30, 0x3A, and a register-address multiplier of 2. These hide what each byte means and can drift from the values used elsewhere. The protocol values should be expressed by name, with unchanged behaviour.

In the streaming callback, the handler checks data[0] against 0x30 to spot a requested FPGA data frame. It then turns data[1] into an FPGAEEPROMRegisterMap entry by dividing by 2. A second branch checks for 0x3A, a VX input read. On the other side, the FPGA register read request multiplies the register by 2 before it calls CreateWriteLinCommand with ReadFPGARegisterFrameID. That frame ID is already named, but the rest are not. The Swift encoder sends 0x3A as its V1 ADC read request, and that spot is being moved to a ReadVXInputFrameID name in the same pass. So the frame IDs should come from shared names and not be typed again.

I'll use GetRequestedFPGADataFrameID, ReadVXInputFrameID and FPGARegisterMultiplier. Using one multiplier name for both the encode (*) and the decode (/) keeps the two in step. The values must stay 0x30, 0x3A and 2, so I still need to check where these constants are declared and confirm their values. A test should feed frames starting 0x30 and 0x3A and check they decode to the same register cases as before. It should also check that the read command still carries the register times two.